EntryEditorForm's private fields and override parameters have meaningless names, such as firstRecordId and a parameter called "on" in every override. Its Enter-key handler also calls a method named "b". This makes the dialog hard to read. Rename them to describe what they hold, keeping behaviour unchanged and the tests passing.

In EntryEditorForm, the GUID fields firstRecordId and secondRecordId do not say what they identify. Every override (OnClosed, OnLoad, ProcessDialogKey, Dispose) calls its parameter "on", and ProcessDialogKey routes Enter to a method named "b". I am renaming the first two fields to selectedProjectId and selectedResultAreaId, the parameters to the usual e, keyData and disposing, and "b" to OnOkButtonClick. thirdRecordId stays as it is for now, because its role still needs a look. These are renames only, so no logic changes.

The catch is reflection. The quick task entry test reaches into the form with GetField on the private field name to set the project id before clicking OK. If I rename the field and leave the test alone, GetField returns null and the test fails at runtime, not at compile time. So I am changing that string to "selectedProjectId". Other tests and code that use reflection or refer to the old names probably need a search too. The test should still show that entering multi-line details with a chosen project creates the expected tasks.